Saving the parsed-file cache leaves it broken in memory. After a save, each file's include list holds integer indices instead of file references until the next load, so any code that walks those links afterwards, or a second save, sees wrong data. Loading also leaks streams: if reading a header or root elements throws, or if the service file is too short, the stream stays open. A failed root-element read also marks the file as loaded, so a later save can overwrite good stored data with nothing. Saving and loading should leave the cache consistent and release streams.

Right now SerializeFilesCache calls FillUsingListBeforeSerializing for each file. That swaps every ParsedFile reference in the include list for its index in cache.Cache so the list can be written as integers. The swap happens on the live list, and the reverse step, FillUsingListAfterSerializing, only runs from the load path. So once a save finishes, the in-memory cache holds ints where references belong. The doc comment on the "before" helper even says so. Anything that follows those links after a save gets the wrong type. A second save would try IndexOf on integers and probably write -1s.

The simplest fix is to call FillUsingListAfterSerializing(cache) in SerializeFilesCache right after the loop has written every header. That is the same routine the load path trusts to turn indices back into references. I could instead write indices from a temporary copy and never touch the live list. That is a bigger change, though, and it would split the index logic in two. Reusing the existing restore keeps one mapping in both directions. I still need to check how the restore handles a -1 entry, since IndexOf gives -1 for a file missing from the cache. The doc comment also needs updating so it no longer says the list stays as ints.

The stream handling has several separate gaps. In the header deserializer, headerStream is closed only when DeserializeFileHeader returns normally. Wrapping the read in try/finally closes it on both paths, and the loaded flags are still set afterwards. In the cache-service load, a stream shorter than sizeof(int) returns early without being closed. That check is split from the null check so the short stream gets closed before the return. The same method closes the stream inside the try, so a mid-loop failure leaks it. Moving the close into the existing finally, next to the link rebuild, covers both outcomes. I'm keeping explicit Close calls in try/finally rather than switching to using blocks, to match the finally already in that method.

DeserializeRootElements has an ordering bug on top of the leak. It sets RootElementsLoaded = true before calling DeserializeRoot. If that call throws, the file claims its roots are loaded while holding none, and a later save would write that empty state back over the stored data. I'll read into a local inside try/finally that closes the stream, and set the flag only after the read returns. A normal read that returns null still marks the file as loaded, as it does now, so the null check on the result stays. The parent-setting loop runs only on real data.

Tests should pin down several things:
- After a save, every include list still holds ParsedFile references rather than integers.
- Saving twice in a row produces the same output both times.
- A reader that throws during header or root deserialization still ends with the stream closed.
- RootElementsLoaded stays false after a failed root read.
- A service file shorter than four bytes is closed and skipped without an error.